When an AVA file is imported, a position's index suffix (the "A" in 1.20A) is added to the row's visible number, so a separate "1.20A" row turns up. The index should appear only in the zero-padded form stored in WBSzeroTrue, for example "01.0020A", while the row stays addressable as "1.20".

Right now the import test only checks that some row numbered "1.20A" exists, which means the import is joining the position index onto the plain number. That is wrong. The readable number should stay "1.20" so that lookups by the plain number still work. The index belongs only in the zero-padded WBS column, where it keeps rows apart and keeps them sorted. So the import code, which I still need to find, has to stop appending the index when it builds the display number. It should keep the index when it builds WBSzeroTrue, adding it after the padding, which gives "01.0020A".

The test should pin the exact padded value. Zeile("1.20") has to resolve, and its WBSzeroTrue has to equal "01.0020A". The neighbouring checks stay as they are, including the unit-less row 2.20 being imported as an EmptyItem. One edge case: positions with no index must not pick up a trailing character. I also need to check that nothing else still looks rows up by the suffixed number.